The test helpers that click into a salary grid's cell each build their own left press and release by hand. The same thing happens in the host helpers for buttons and table cells. If a press closes the window, the copy in the salary tests still sends a release to a disposed control. I want one shared click routine that every helper uses and that stops cleanly when the window is gone.

Right now the salary grid helper has its own private Press. It loops over 0x201 and 0x202 and calls HostTests.Invoke on WndProc with the point packed as (pY << 16) | pX. The host tests repeat this logic twice. The button click builds the two messages inline. The table-cell click uses a loop that stops once the table is disposed, because a press that closes the screen leaves nothing to release on. The salary copy has no such guard, so a press that closes a form would make it touch the Handle of a disposed control.

I'll move the disposal-aware loop into one internal PressAt on HostTests and point the button path, the table path and both salary calls at it. After that, Invoke no longer needs to be visible outside the host tests and can be made private. Putting the guard into the salary Press instead would keep three copies drifting apart. One thing a test should pin down: clicking a cell whose press closes its window finishes without an exception, and an ordinary click still delivers both the press and the release.